In the employee window, a tab the login may only view (such as Dokumente) greys out Bearbeiten and Löschen. Moving back to a tab the role fully allows leaves them greyed, so a picked employee can no longer be edited. Each tab should offer what its own role, the selected record and the edit mode allow.

Today ButtonsAnpassen computes the new state of bearbeiten as its current Enabled value, combined with "a row is selected" and the role's Edit permission. That formula can only ever turn the button off. Once a view-only tab has turned it off, no later tab brings it back. The previous value is really whatever the last tab's role left, not what the record and the edit mode allow. The right starting point is UpdateButtons, which sets the buttons from the record and the edit mode.

So I call UpdateButtons at the start of ButtonsAnpassen and then narrow the result by role and selection. The overrides of UpdateButtons probably end by calling ButtonsAnpassen themselves. A private flag therefore stops the recursion, and try/finally clears the flag even if something throws. I keep the existing conjunction so that edit mode still greys Bearbeiten.

UpdateButtons may touch more controls than before, such as buVerschieben and miVerschieben. An existing test that builds the form by hand therefore has to supply those. A new test should pin the behaviour down. With an employee picked, Dokumente shows both buttons off, and Personal and Zeiterfassung show them on again. Clicking Bearbeiten enters edit mode, and after that Bearbeiten stays greyed on another tab.